The parser calls that offer completion candidates do not agree on the type of the phrase-array argument passed to EmanateFollowTokens. Some cast the suppressed branch to TokenSet, some to List<uint[]>, some to string. These casts pin each call to one idea of the parameter type, so the parser classes stop building or behave inconsistently whenever that shared signature changes. The calls should compile against the current base method. They should also keep passing null when suppressEmanateTokens is set and the phrase array otherwise, so code completion works exactly as before.

In this RedShiftPlParser part, every decision point starts with a call to EmanateFollowTokens. It passes -1, a check array, true, and a phrase array such as PHRASE_ARRAY_18 or PHRASE_ARRAY_EMPTY. Both arrays are wrapped in a conditional on suppressEmanateTokens so that null goes through when suppression is on. The check-array conditional is written plainly: suppressEmanateTokens ? null : CHECK_ARRAY_25. The phrase-array conditional is not. Its null is cast to TokenSet. Nothing else in these calls depends on that cast. It only gives the null literal a type.

The trouble is that the same casting habit shows up in the sibling parser files, with a different type each time. The SQL parser casts to List<uint[]>, and another part of RedShiftPlParser casts to string. They cannot all match the real fourth parameter of EmanateFollowTokens, or the real type of the PHRASE_ARRAY_* fields. A conditional in C# needs its two branches to have a common type. A cast like (TokenSet)null next to a field of some other type either fails to compile or depends on a conversion nobody meant to have. Another file also changes a named argument from isNeedWhiteSpace to doAdjust. I take that to mean the base method's signature is moving, and these stale casts are what break when it does. The exact current parameter type is something I still need to confirm in PgSqlParserBase.

There are two ways to fix this. The first is to swap TokenSet for whatever the right type is now. That only moves the problem: the next signature change breaks every call again, and there are many such calls. The second is to drop the cast entirely, which is what the check-array branch already does in the same call. With a bare null, the compiler takes the conditional's type from the PHRASE_ARRAY_* operand, so the expression follows whatever type those fields have. I'm going with the cast-free form so the two arguments read the same way and the calls stay independent of the type.

There is one edge case to check. A bare null in a conditional only works if the other branch is a reference type or a nullable type. The phrase arrays, PHRASE_ARRAY_EMPTY included, are probably reference types, and the existing casts only make sense if they are. If one of them turned out to be a value type, the build would say so at once, rather than the code quietly doing something different. The runtime behaviour does not change. When suppression is on, null is still passed for both arrays, and the call is still made. When it is off, the same phrase array is passed as before. The lookahead checks and switch statements that follow each call are not affected.

The same edit needs to go everywhere the pattern appears. In this file that covers the role options, the password value, OR REPLACE, the view column list, WITH NO SCHEMA BINDING, the table attributes and AUTO REFRESH, and the type dispatch. The other parser files need the same cleanup, along with the named-argument rename where they use one. Calls here pass true by position, so the rename does not touch this file. I'd also check the generator template, if these files come from one, so the casts do not come back.

For tests, the main check is that the whole set of parser classes builds against the base class. Beyond that, a completion test should confirm that at one of these points, for example after CREATE and before OR REPLACE, the same candidates are offered as before. It should also confirm that with suppressEmanateTokens set, EmanateFollowTokens still receives null for both arrays and nothing is offered.